In the generic presentation entity collection, the lookup method, `Contains` and `Remove` all store the slot found by `Array.IndexOf` in a local called `num`. The name says nothing about what the value is, which makes it harder to follow how one position addresses both the GUID array and the entity array. Give that local a descriptive name, with no change in behaviour.

Each of the three methods casts or reads the GUID as a `ulong` and calls `Array.IndexOf` on `EntityGuids`. A negative result means the GUID was not found. Otherwise the lookup method with the `out` parameter reads `Entities` at that position, and `Remove` passes it to `RemoveAt` on both `Entities` and `EntityGuids` before decrementing `Count`. The important fact is that this one integer is the shared position of a GUID and its entity in two parallel arrays. The existing comment in `Remove` about keeping the arrays aligned relies on exactly that, and a name like `num` hides it. I'll rename the local to say it is the entity's index and use the same name in all three methods so the pattern reads the same everywhere.

I could also fold `Contains` into a single return expression. Keeping the named local matches the other two methods and costs nothing, so I'll leave that shape alone. The rename is purely local, so no caller or other file is affected. Comparisons, default values and control flow stay exactly as they are. I don't need a new test, but existing coverage should still show two things: that removing an entity leaves the remaining GUIDs paired with the right entities, and that a successful lookup returns the entity stored under the requested GUID.